The menu tests address buttons and fields by their scene path under PersistentObjects/Main Menu. The test scene builder now puts the menu's contents under a child node called "Menu", and the "Main Menu" title label is gone. So every path the tests click or type into no longer resolves. The tests need to follow the new hierarchy so they drive the real menu again.

Right now MenuTests builds all its click commands from one prefix constant, "click PersistentObjects/Main+Menu/". The Nation constant and every DeckEditor click are derived from it. In the scene builder, account.MainMenu stays the "Main Menu" node. But ManualLogin, the gold widgets and the rest are now created under a "Menu" child of it rather than on it directly, and the "Title" label is dropped. Every path that assumes the old layout breaks. Most of them go through the constant, so adding "Menu/" there fixes them all at once. I keep the constant as the single point of truth and don't scatter new prefixes around.

One command doesn't use the constant. It is the "type" command that writes "Twenty" into DeckMenu3/DeckName, and it spells out the full path by hand, so it needs the same "Menu/" segment. The GameObject.Find calls on short names like "DeckMenu3/MsgBox" and "DeckMenu1" match by relative path, so they probably don't change. The other test files that hard-code Main+Menu paths probably need a look too. The existing assertions, such as the card count of 19 and the saved deck name, already pin down that the new paths reach the right components.